Some stored game data breaks when the device language differs from the one it was saved under. Play-replenish tracking can stop after a restart in another culture, and top scores may be misread. Also, a level seed of 0 gives the same board every round instead of a random one.

Several spots probably format or parse persisted values with the thread's current culture. The "LD" preference saved by ReplenishPlays is probably a date. If it is written under en-US and read back under ar-SA, whose default calendar differs, it can fail to parse or come back wrong, and ReplenishPlays may then stop tracking. Scores are stored as text like "1,234", and under de-DE the comma is a decimal mark, so SubmitScore comparisons may go wrong. I want these writes and reads pinned to the invariant culture, or a fixed format, instead of adding per-culture fallbacks. I also need to check that values already saved as "1,234" still load. Separately, LevelBase treats a Seed of 0 as a real seed, so every Begin builds the same grid. Zero should mean "pick a fresh random seed".

For tests, I'll add a helper on Play that runs a step under a given culture and always restores the previous one. With it, one test quits under en-US, restarts under ar-SA, and asserts that a new ReplenishPlays instance is tracking. Another submits 2345 and then 10 for Level02 under de-DE and expects a top score of 2345. A third sets Seed to 0, begins twice, and asserts the two block layouts differ.